Truncating a string to fit a byte limit can produce garbage at the end. When the cut lands inside a multi-byte character, the result ends in a replacement or broken character. The truncated text should always end on a whole character and still fit the limit.

Right now, when Enc.GetByteCount(src) exceeds len, the code encodes the whole string and decodes only the first len bytes with Enc.GetString(b, 0, len). If a multi-byte character straddles byte len, the decoder emits a replacement or partial character. The later loop that drops chars until the byte count fits may then trim it, or it may keep it, because the replacement can still fit. Either way the output can hold a character that was never in the source. The root problem is cutting at a byte offset rather than at a character boundary.

I can instead cut in char space. Every char encodes to at least one byte, so no more than len chars can fit. Taking src.Substring(0, Math.Min(src.Length, len)) gives a prefix made of real source chars, and the existing loop drops trailing chars until the size is within len. This means the loop can run more times for wide text. One catch: the loop drops a single char at a time, so a surrogate pair could still be split. That probably needs a look. Tests should cover multi-byte text whose cut falls mid-character, and check that the result fits len and is a true prefix of src.